The client class keeps its application-server address in two fields named g_valueA and g_valueB. From those names nobody can tell which one is the host and which is the port. Give the fields names that say what they hold, so the reconnect logic is easy to follow without changing how it behaves.

Set_Appserver(valueA, valueB) stores its two arguments in g_valueA and g_valueB. It then aborts any existing channel on com. InicializaServer calls Set_Appserver again with those two fields before ProgramLogin. So the fields are the remembered address used to rebuild the connection. The ServiceWrapper in the discovery code now takes host and port and builds a net.tcp endpoint from them. That settles the meaning: the first value is the host and the second is the port. Renaming the fields to g_host and g_port makes the store in Set_Appserver and the reuse in InicializaServer readable.

I am only renaming private fields, so behaviour stays the same. I am leaving Set_Appserver's public parameter names as they are for now. That keeps the public signature untouched, but it probably deserves a follow-up. I still need to check that no other code in the class, or anything else, touches the old field names. A test could pin down that calling InicializaServer after Set_Appserver reconnects with the same host and port.